The game never gets past the start: the build view's interface has no way to be set up or shown once the room properties, player data and the player's ship have been loaded. Its build menu has no room buttons and its world panels are never made. The commander button does nothing either, so the hero panel cannot be opened from the base. We want the start-up to land on a working build view. Its badges should be current, the build button should open the menu, and the commander button should open the hero panel on the player's first hero, freshly read from the server.

Today BuildUi only sets its static Instance in Awake and offers the notification updaters, UpdateGachaNotification and UpdateHeroNotification. Nothing builds the build menu's room buttons or the world input's panels, and there is no entry point that shows the view. The start-up coroutine being written in SceneController loads game settings, room properties, texts and player data, and checks that the player's ship exists. It then has to hand over to the build view. Those UI pieces need the room properties and the ship, so they cannot be made in Awake. They have to be made explicitly once the data is there.

I'll add an Init that runs once, guarded by a flag. It initialises the build menu, hides it since it is an overlay, and initialises WorldInput. The menu reaches BuildUi through a new serialized buildMenu field. Show calls Init first, so callers don't have to know whether the start-up already did. It then activates the object, enables WorldInput, and refreshes the build, gacha and hero badges. I prefer an explicit Init from SceneController over a Start on BuildUi: Start would race the asynchronous loading. The once-guard matters because Show runs on every return to the build view.

The commander button becomes CommanderClicked. It starts a coroutine that waits for HeroSelectionLine's inventory sync, then opens HeroInfoPanel on the first hero with the INFO tab. If the inventory is null or empty, nothing opens. The scene views and the host's wiring need the buildMenu field filled in. A test should reach BUILD after start, then click BuildUi/BuildButton and see the menu open.